The admin server code is cluttered with casts that do nothing: a string cast on exception messages before they are written to the audit log, and boolean casts inside the yes/no expressions passed to the tracer. The same kind of noise shows up in the sibling server classes. It makes the audit and tracing calls hard to read and review. I want these redundant casts gone across the admin server code. Behaviour must stay exactly the same: the same audit entries, the same values seen by the tracer, and the same exceptions reaching callers.

The lock and unlock paths catch `AdminException`, write a failed audit item through `addDiscreteItem` with `AUDIT_ACTION_LOCK_SERVER` or `AUDIT_ACTION_UNLOCK_SERVER`, and then rethrow with a bare `throw`. The message argument is wrapped in `(System.String) xpt.getMessage()`. Several public methods push a frame onto `Tracer` with an object array of their arguments. These include `lockToPolicy`, `noteCollaborationSessionParticipantsChange`, `addExistingUser`, `createAndAddUser`, `createServerRepository` and `enableUser`. In that array each bool parameter is written as `(flag ? (System.Boolean) true : (System.Boolean) false)`.

None of these casts change anything. `System.Boolean` is the same type as `bool`, so casting a bool literal to it is an identity conversion. When the result goes into an `object[]`, it is boxed to a `System.Boolean` whether or not the cast is written. The string cast on `getMessage()` is probably also an identity conversion, because the message already comes back as a `System.String`. I should confirm that before relying on it.

I am keeping the change narrow. I drop the casts but leave the ternaries in place, even though `flag ? true : false` is itself redundant and could simply be the flag. Collapsing the ternaries would be a separate clean-up. Keeping the same shape makes it easy to check, line by line, that each tracer array still holds the same number of elements in the same order. The sibling classes get the same treatment where the casts are equally redundant. Examples are `(IRemote)clientContext`, `(User)owner`, `(System.Object)this`, and the `(IRepository)null, (BoundUser)null` pair passed to `DesignRepositoryThumbnail`. Those casts only become safe to drop once I have checked what the parameter types accept.

The main risk is overload resolution. `addDiscreteItem` is called both as (action, user, bool, message) and as (action, user, elapsed, bool). A few calls also pass an extra details string. Removing the string cast on the message must not let the compiler pick a different overload. The bool in third position should still pin the failure overload, but I will confirm it still compiles to the same target. Where a cast had disambiguated something, dropping it should surface as a compile error, not as a silent change of meaning. Null arguments like the two nulls passed to `DesignRepositoryThumbnail` need the same check, because only the casts choose between constructors there. A null exception message is unaffected, since casting null to string was already a no-op.

The control flow stays as it is. Only `AdminException` is audited, and other exception types still pass through without an audit record. The bare rethrow still keeps the original stack. `endTransaction` and the tracer pop stay in their `finally` blocks. In the client session class the comment about failing casts on `clientContext` needs a look. Once the explicit cast is gone, that failure can no longer happen at runtime. The comment's claim that "any failure here, including a failed cast" is rethrown as `AdminException` may then describe a case that cannot occur.

A test should pin down three things. First, for each traced method, `Tracer.push` receives an array of the same length, with boxed `System.Boolean` values in the flag positions that match the inputs. Second, a failing lock or unlock writes exactly one failed audit item carrying the exception's message, and still propagates the same `AdminException`. Third, a non-`AdminException` failure writes no audit item. Beyond that, a clean build is the main guard, since any cast that mattered will show up as a type error.